Decimal fields that arrive with a comma lose their fraction. For example, "12,50" is treated as 1250 and then padded to "125000". Decimal values should keep their integer and fraction parts so the formatted output reflects the actual number.

Right now the Decimal branch first removes every comma from valor. After that, both the truncation to the integer part and the calculation of sParteDecimal look for a comma that no longer exists. So valor keeps all its digits and sParteDecimal is always empty. The later padding then appends Decimal zeros as if no fraction had been given. A value with a fraction therefore comes out scaled wrong.

The fix is to stop stripping commas and to take the fraction before valor is cut down. sParteDecimal becomes everything after the first comma, without the comma itself. The existing truncation then leaves only the integer part in valor. I reorder the steps rather than keep the strip, because the strip is what destroys the information. Input with no comma behaves as before, with an empty fraction and zero padding. If there are several commas, the fraction keeps everything after the first one, extra commas included. Separately, I still need to check how the following code handles a fraction that is shorter or longer than Decimal. Tests should cover "12,50" with Decimal 2 giving "1250", "1250" giving "125000", and a short fraction such as "12,5".